In the surround and 3D toggles, the button state can drift away from what the audio driver is actually doing. If the request to set the operation mode fails, surround and 3D stay flipped in memory anyway. The 3D toggle also ignores the failure and redraws as if it worked. After a failed toggle, both flags should still match the real mode, so the panel never shows an effect as on or off when it isn't.

Both toggles flip their own flag before sending apoPutOperationMode. When one is turned on it also clears the other, bSurroundSoundEnabled or b3DFxEnabled, because the two share a single mode value. The surround handler checks the return of ApoCommand and returns on failure, but by then both flags are already changed. The 3D handler discards the result completely and calls SetupUI regardless. Either way, a failed call leaves the in-memory state describing a mode the APO never accepted, and the next toggle or redraw builds on that wrong state.

I could compute the new state into locals and assign it only after the call succeeds. Instead I keep the existing flow and snapshot the other flag before mutating anything. On failure I undo the flip of the toggled flag and restore the other flag from the snapshot, then return without redrawing. This keeps each handler's structure intact and handles the case where turning one effect on had cleared the other. Turning an effect off never touches the other flag, so restoring it from the snapshot is harmless there. A test should make ApoCommand return false for each toggle, starting from each combination of flags. It should then check that both flags are unchanged and that the 3D path skips SetupUI.